Several EltaTix test classes each carry their own private copy of the same helper that builds a transform's path from its root, and some also rely on a local frame-waiting helper. These duplicates should be consolidated into a single shared place that every test uses, so they cannot drift apart.

This test file has a private static PathOf that walks up transform.parent, joining names with "/" until it reaches the root. It uses that path to build the click command for the guide's DataPanel/goselect button. At least two other EltaTix test files hold the exact same recursive body. Another one calls an unqualified Until, which probably also lives in a local copy somewhere. I want one definition so every test resolves paths the same way the Player reads them.

StartedProgram is the natural home, since every test already drives input through StartedProgram.Input. So I'm adding public static PathOf and Until there, with Until ticking "frames 1" every 50 ms up to 1200 times and then asserting. Here I drop the private copy and call StartedProgram.PathOf, keeping the recursion unchanged, so the paths come out the same and the click target doesn't change. Then I do the same in the other files. Any leftover local Until or PathOf definitions should be removed so there are no ambiguous duplicates.